Several template and restore states in the device view model are wrong. The "too many template commands" warning never updates in the UI. After a template write, the command count is off, so the limit check against MAX_TPL_COMMANDS misfires. "Has no templates" can rely on stale firmware data. Loading a project always marks it as restorable, even when its XML says it cannot be restored. These states should reflect the real command total, the current firmware and the saved restore flag, so users get correct warnings and options.

UpdateTplCmdCount raises a change notification only when the count crosses MAX_TPL_COMMANDS. It raises it under the name "TemplateCountExceeded", which probably does not match the bound property, most likely TemplateCountExceeds, so bindings never refresh. I'll check the property's exact name and use it. The template-write job then calls UpdateTplCmdCount with pos, which is a position into the data being written, not a number of commands. The count, and the crossing test built on it, are therefore meaningless. Summing Commands.Count over mTemplateItems gives the real total. Recomputing from the items is sturdier than trying to correct the position arithmetic.

HasNoTemplates reads the cached mFirmware. If the firmware changes after that field is set, the answer is stale. I'll fetch the current firmware from mChannelManager.GetFirmware(null) inside the getter and refresh the field there. Doing it in the getter keeps the binding correct without hunting for every place the firmware can change. Whoever raises the notification for HasNoTemplates still needs a look.

In the XML load path, XML_ATTR_CANRESTORE is parsed into canRestore, but the method ends with CanRestore = true, so the attribute has no effect. I'll give canRestore a default of true, so a missing attribute keeps today's behaviour, and assign it at the end. bool.TryParse sets its out value to false when parsing fails, so a malformed attribute means "cannot restore". That is acceptable, but a test should pin it down.

Tests should cover four things. The notification name should match a real property. A write with commands spread over several templates should produce the correct count. A load with canrestore="false" should leave CanRestore false. A load with no attribute should leave it true.